Tapping "more games" several times in the GUI menu can stack the failure callback. A later failed request then fires the interstitial more than once. A callback that is still attached can also outlive a destroyed controller. Each request should leave at most one handler attached, and none once the object is gone.

Right now the more-apps method on GUIController, on iOS or Android, adds OnFailedShowMoreApps to LabCave.Bridge.OnShowMoreAppFailed and then calls showMoreApps. The handler only removes itself when it runs, which happens on failure. A success leaves it attached, so each repeated call adds another copy. When a failure finally comes, the event invokes every copy. The interstitial is requested several times, though the first copy has already detached itself. Nothing removes the handler when the MonoBehaviour is destroyed, so the static bridge event can still call into a dead object.

I could track a "subscribed" bool, but it's simpler to remove the handler right before adding it. Removing a delegate that isn't attached does nothing, so each call ends with exactly one handler. An OnDestroy that removes the handler covers teardown. UpgradeManager and MainMenuManager use the same pattern and get the same fix. A test should call the method twice, raise the failure once, and expect one interstitial request. It should also destroy the object and check that raising the event no longer reaches it.